When the save file can't be read, for example because it is corrupt or holds data of an unexpected type, DB.open quietly logs a warning and carries on with an empty store. The player's saved values look wiped, and the real fault stays hidden. A read failure should surface as an error. A file that simply doesn't exist yet should still give an empty store.

Right now open() clears share and privates, then wraps both ES2.Exists/ES2.Load pairs in one try with a catch-all for System.Exception. The catch logs "could not be read" and nulls both dictionaries. The code after it then treats that the same as a fresh install. The catch is too broad. It hides real corruption, a Load type mismatch and plain bugs alike. If the share tag loads and the private tag throws, the good share data is thrown away too. And because open() leaves an empty store in memory, a later save would probably overwrite the damaged file for good.

I'd rather remove the try/catch than narrow it. I can't be sure which exception types ES2 raises, and guessing would keep part of the masking. The Exists checks stay, so a missing file or missing tag still yields an empty store, and the doc comment should now say only that. Callers of DB.open may now receive an exception and still need a look. Tests should pin down three cases: a missing file gives an empty store, a valid file loads both tags, and an unreadable file makes open() throw instead of returning empty.